The session fields used while splitting a frame into units have names that say nothing about what they hold. "Segments" is really the list of parsed units. "Major" is really the count of units in that list. "Index" really carries the running total of source bytes consumed. Anyone reading FrameHeaderParser has to work backwards through SplitUnits and ExtractUnit to learn what these fields mean, and the doc comments repeat the misleading names. I want these fields renamed so their names describe their contents. Behaviour must stay exactly as it is.

In SplitUnits, the session's Index.Length and Major are reset to zero. Each candidate unit is appended to session.Segments before its payload is copied. ExtractUnit receives session.Index as its segment argument and adds the consumed source length to segment.Length. Major is incremented after a successful extract. If the unit is later rejected (negative status, or zero or negative payload byte or bit length), it is removed from Segments and Major is decremented. Running out of bytes returns 0 only if Major is above zero. The caller then loops i from 0 to Major and reads Segments[i], switching on UnitType. So Segments is a unit list, Major is its live count, and Index is a consumed-bytes accumulator. None of the three names says this.

I want a plain rename to Units, UnitCount and Consumed. Every read and write here keeps its form, so the order of add-then-parse-then-maybe-remove, the counter adjustments and the loop bound all stay the same. I considered dropping the separate counter and using Units.Count. The code itself hints at that, since the comment says the list and count are kept in step. I am leaving that alone for now. The count is incremented before the rejection check and decremented together with the Remove, but a unit added before an early return on a failed copy or a negative extract result stays in the list uncounted, so in this file the two can differ. But I haven't confirmed that the session object doesn't use the counter independently elsewhere, and folding them is a behavioural refactor rather than a rename.

The session type's field declarations must change too, and so must every other file that touches Segments, Major or Index on that type. That still needs a project-wide search. Major in particular is a generic name and may collide with unrelated members, such as version fields on other types, which must not be renamed. The comments here should be updated to match: the SplitUnits summary, the note explaining that the count is decremented when a unit is removed, and the ExtractUnit comment about the running total in Consumed.Length.

For tests, the existing parsing tests should pass unchanged. It would help to pin down a few cases. Units.Count should equal UnitCount after a split that rejects a unit with an empty payload. Consumed.Length should equal the sum of the source bytes consumed per unit. Running out of bytes before any unit is found should still return an error, while running out after at least one unit should return 0.